When a resampling kernel is chosen, either through the Kernel property or by loading it from a file, the resampler's tap width does not follow the kernel's radius. Wide kernels such as Lanczos3 or cubic then get too few taps and produce wrong values. The number of samples the resampler reads should always match the kernel it uses.

The resampler keeps its own `KernelWidth`, separate from the `kernel` it stores. It reads that width when deciding how many source taps to gather. The Kernel setter makes a fresh instance from the prototype and raises `NotifyPropertyChanged("Kernel")`. The deserialization path builds the kernel from its GUID, restores its fields with `AutoDeSerialize`, and raises the same notification. Neither path touches `KernelWidth`. A kernel whose `Radius` is 2 or 3 is therefore sampled over whatever width was there before, which probably covers only the linear footprint.

I'll set `KernelWidth = (int)Math.Floor(2 * kernel.Radius) + 1` in both places, right after the kernel is assigned. On the load path it must come after `AutoDeSerialize`, because the base class's `Radius` is settable and may be restored from the file. I'm setting the width at assignment rather than working it out inside the sampling loop because `KernelWidth` is an existing field that other code probably reads. A radius of 1 gives a width of 3, 2 gives 5 and 3 gives 7. A test should check that resampling with Lanczos3 keeps constant and ramp fields, both upsampling and downsampling, and that a kernel reloaded from a file by GUID comes back with the right type.